The test project repeats the same small reflection helper for reading a form's private field by name in many test classes. Each copy has slightly different binding flags: some find public fields as well, others only non-public ones. Some test files also borrow the helper from another test class, CommonJobTests. I want one shared helper that every test uses, so that lookups behave the same everywhere and tests stop depending on each other's classes.

Today many test classes declare their own private static `Field<T>(object, string)`. It calls `GetType().GetField(name, flags).GetValue(...)` and casts the result. The flags differ from copy to copy: YingShouFuTests, EndWordTests and SystemSetTests use Instance plus NonPublic, while PurchaseFormTests, StockPurchaseDialogTests and the WeiXin tests also include Public. A few tests, such as the picker tests here and the points-goods and category dialogs, reach into `CommonJobTests.Field<Control>` instead. That couples unrelated test classes to one test class's internals. I will move the helper into one static class, `Tests.NonPublic`. Classes that call `Field` without a prefix get `using static Tests.NonPublic;` and lose their local copy. Classes that used the `CommonJobTests.` prefix switch to `NonPublic.Field`.

The shared version should search Instance, NonPublic and Public. A caller that today asks only for non-public fields would then also find a public field of the same name. That is harmless, since designer controls are private fields either way. If a lookup fails, `GetField` returns null and the call throws a null reference exception. That is the same as today. After removing the local copies I need to check whether `System.Reflection` imports or the `Any` constant in the StockSales tests are still used elsewhere in those files. I also need to make sure nothing else still calls `CommonJobTests.Field`. The existing tests already exercise every lookup, so they pin down the behaviour: the picker's `dgv_Goods`, `btn_Ok`, `txt_编码`, `panel_Goods` and `chk_商品多选` must all still resolve.